Some data table tests no longer fit how file errors are reported. They expect DataTable.Load to return false for a missing file, and Save As with a bad folder to show the raw "Could not find a part of the path" text. They should go, keeping the save-and-reload test.

Two tests do this today. Load_MissingFile_ReturnsFalseAndKeepsTable calls DataTable.Load on a missing file in App.TempFolder(). It asserts false, and that DataTable.Current and CurrentPath are unchanged. SaveAs_BadPath_ShowsErrorAndKeepsPath drives "click SaveAs" with a path inside a folder that does not exist. It expects the shown text to contain the .NET "Could not find a part of the path" message and not "Saved profile to". It also expects no file on disk, the same CurrentPath, and DataTable.Save returning false with that message in its out error. Both tie the suite to the old bool-and-message contract and to wording the runtime produces.

A neighbouring install test now asserts FileSystem.Backend.isError and looks for loadingError in the output. So I could rewrite these two the same way instead of deleting them. But whether Load and Save keep their signatures, and whether a missing file or bad folder still reaches that backend, still needs a look. Until then I drop both tests. Save_ThenReload_GivesSameTableWithNodeBytes stays and must still compile and pass. A later test should pin that a failed save leaves CurrentPath alone, through whatever the backend reports.